Job 19 has no end-to-end coverage. In it, a player on the field clicks the PK icon in the HUD, the PK panel opens and asks for the PK history, and the player picks murderer mode. The server should then record that mode and show it on the field, so the hero's icon changes, and the panel should close cleanly. Without a test this flow can break without anyone noticing.

The test class already drives a player onto the field with ToField_ and checks UI state through p.Active, p.Do and p.Until. Nothing exercises the PK panel yet. I'll add one fact that starts a fresh hero, "Outlaw" on account "7177". It clicks spt_PKModeIcon and waits until the PkMode(Clone) panel is active. It then asserts that the first kill-record slot, spt_Kill_Record_00, is not active, because a new hero has no PK history. That shows the history request came back empty and was not filled with stale entries.

Next it clicks btn_PKMode_Murderer and checks both sides. On the client, I poll "show" on the icon until its sprite becomes icon_status_04, since the change goes through the server and is not immediate. On the server, ServerHero("Outlaw").Part<GameServer.Place>().PkMode should equal 3. Last, clicking btn_Close and waiting must leave the panel inactive. The test file is the only thing that changes.